In the radiosity lighting code, the method that computes a light's luminous intensity toward a direction stores angles in variables named like cosines: `opticalCos`, `c90cos`, and a vague `direction2`. These hold angles, not cosines, which makes the photometric C/gamma lookup hard to read and easy to misuse. The names should say what the values are, with no change in behavior.

The method takes the angle between `light.OpticalAxis` and the direction via `AngleNormalized` and stores it in `opticalCos`, although it is the polar angle gamma, not a cosine. It then takes the cross product of the direction with the optical axis, normalizes it, measures its angle to `light.C90`, and stores that in `c90cos`. When `dirProd` dotted with the optical axis is positive, it mirrors that value to `AngleHelper.PITwo - c90cos` to get a full-turn azimuth, which is the C angle. Both values then go into `LuminousCharacteristic.Evaluate`. The existing comments already describe them as angles, so the names contradict the code, and `direction2` says nothing about being a normal to the plane holding the direction and the axis.

I'll rename these to `gamma`, `cAngle` and `planeNormal`, matching C-gamma photometric terms. This is a pure local rename, so the argument order to `Evaluate` and the sign test stay as they are. No other code refers to these locals. Existing intensity results should come out identical, so no new test is needed beyond what already covers this path.